The report code in this form uses names that say nothing about what they hold. The location lookup stores its result in a variable called `t`. The Excel export handler keeps the company heading lines in `N1`, `N2` and `N3`. Anyone maintaining the report or the Excel export has to trace each one back to see what it means, which slows down changes and invites mistakes. Please rename these locals so that each name says what it contains. The screen output and the exported workbook must stay exactly the same.

Two places carry opaque local names. In the report-filling routine, `t` is declared next to the float totals. It is assigned the result of `DbModule.getSingleFieldT` against `locationMaster`, looking up `locationId` by the text of `cmbLocation7`. Any exception is swallowed, so `t` can be left empty. The comment above the lookup even talks about "t empty". In `btnExcel7_Click`, `N1`, `N2` and `N3` are filled from a reader over `companyTable`. The reader matches the `fentry` values `companyName`, `secondLine` and `thirdLine`. Those three values are then written to rows 1–3 of column 2 of the workbook. The names hide all of this, and the comment "get N1,/N2,N3" only repeats them.

The fix is a pure rename: `t` becomes `locationId`, and `N1`/`N2`/`N3` become `companyName`/`secondLine`/`thirdLine`. These names match the database field names already used as string literals in the same code. A reader can then line up each variable with the `fentry` it comes from. I also considered wrapping the heading in a small struct, or moving the lookup into a helper, and I rejected both. Either would change structure in a handler that already mixes SQL, reader handling and Excel writing, and the need here is only readability. Plain local renames keep the behaviour the same.

The risk is collision and scope. The local `locationId` has the same text as the column name passed in quotes to `getSingleFieldT`. That is only a string literal, so it does not clash. I still need to check that no field or other local in that method is already called `locationId`. In the same way, `companyName`, `secondLine` and `thirdLine` must not shadow class members of the same name. I also have to find every later use of `t` in the report routine, since the lookup result is probably used in the query further down. Missing one would either fail to compile or silently bind to something else. A one-letter name like `t` is easy to overlook, so I should search for every whole-word occurrence in that method rather than trust a visual scan. The comments that mention the old names need updating too: the "leaves t empty" note and the "get N1" note.

Beyond the renames and the comments, nothing else changes. The SQL text stays the same, as do the cell positions, fonts and the blank spacer row 4. Row 5 still holds the heading plus the date range. No other file references these locals, because they are method-scoped.

For checking, the behaviour must be identical. Running the report with a chosen location should return the same rows as before. Running it with a location name containing an apostrophe should still work, since the quote doubling remains. Exporting to Excel should still put the company name, second line and third line in column 2 of rows 1–3, with the title in row 5. A clean compile with no new warnings is the main guard that every use was renamed.